The two UI tests for the 7233 inspection page each repeat the same long setup. Each one registers the real local inspection service, adds a business and a lot next to the inspection, wraps the data in a recording fake of the plant's API, syncs through the list view model, and builds and shows the page. The copies differ only in the inspection number, and they can drift apart as more 7233 page tests are written. I want the setup written once so each test only states what makes its inspection special, with no change in what the existing tests check.

Today both 7233 page tests, the rejected-inspection one and the attachment pencil-and-trash one, do the same steps in their bodies. They call Paginas(). They register an InspecaoRecebimentoLocalService built on the real business and repository. They add an InspecaoNegocio for company 1, branch 999, business 20, and one InspecaoRecebimentoLotes with lot number 1 and 200 received. They make the fake with Falso.Criar so RetornaDadosMatriz returns the data, register it, and sync through a JALBEREX7233ViewModel. Then they build a JALBEREX7233_InspecaoViewModel from the synced inspection, bind it to the page and await OnShow. Only the inspection itself, its number and its extra rows (the attachments, in the second test) really differ.

I'll pull this into a private helper that takes the InspecaoListasEntidades, already filled with the one inspection and whatever else the test needs. It adds the business and lot, syncs, shows the page and returns it. The tests still need the list view model and the recording fake afterwards: the assertions check what was uploaded to the remote and what the list now holds. So I'll hand those back through out parameters instead of building a tuple or a fixture class. The view model doesn't need its own out parameter, because the caller can cast pagina.BindingContext back to JALBEREX7233_InspecaoViewModel. An xUnit class fixture doesn't fit, because each test needs its own data and its own sync. A builder would be too much for two callers.

The helper reads the inspection with dados.Inspecoes.Single(), so it assumes exactly one inspection is present. That matches both tests and fails loudly if a future test forgets the inspection or adds two. The lot's inspection number follows the inspection. The lot supplier number becomes "L-" plus the inspection number, so the first test's lot changes from "L-102" to "L-7102" and the second stays "L-301"... no, it becomes "L-7301". I need to check that neither test asserts on the supplier lot text. If one did, that assertion would need updating. The business stays fixed at 20, and both inspections already use CdNegocio = 20.

Order matters. Callers add their attachments to dados before calling the helper, and the fake returns dados when the sync runs inside the helper. So everything must be in place by then, and it is, because the attachments are added first. The comment about PNC being on because IdPnc is missing stays with the first test, since that detail belongs to the inspection and not the shared setup. The second test keeps IdPnc = "N" on its own inspection.

Nothing outside the test class changes. The Campo helper and the rest of each test body, the picker and switch assertions and the attachment taps, should keep working unchanged against the returned page and the cast view model. I'll keep the names lista and remoto in the test bodies, so later references to them still resolve through the out var declarations.

No new test is needed, since this is a refactor. The proof is that both existing tests still pass with the same assertions. I'll also make sure the helper's doc comment says what it builds: the page over the given inspection with its business and one lot, synced from the recording fake and shown. That way the next 7233 test can use it without reading the body.